The add-device test only covers part of the real path. It builds each device type straight from the runtime factory and drives OK in the dialog. It never uses the catalogue rows the add-device dialog actually lists, which the DTM info service builds when the catalogue updates. So three things go untested: the protocol check that decides which rows fit under the active node, a row's own Add, and adding the same row twice. I want the test to work from the real rows and cover all of this. These are the steps users take, and a regression in any of them would otherwise go unnoticed.

Right now the test is TheDialogAddsTheCatalogueDeviceBelowTheChannelOfTheActiveBusMaster. It creates the project, puts a type into the selection's SelectedDeviceInDialog and executes the "AddDeviceCommandInDialog" export. It does this once for the bus master at the root, then once for the transmitter under the active bus master. Its CatalogueType helper queries the catalogue service and calls RuntimeFactory.CreateTypeInfoProvider itself. That skips the DtmInfoService, which is what makes the infos behind the catalogue view's rows. It also never asks ValidateDtmProtocolFit which rows belong under a node, and never touches the add command a row carries.

I want the rows to come from the info service's DtmInfoList. The obstacle is the DtmInfoService constructor. Its last line subscribes to the desktop frame manager, and that interface names WPF's Window, so nothing can implement it under Mono. My plan has three steps. First, I create the service with FormatterServices.GetUninitializedObject. Second, I invoke its single constructor on that instance by reflection and let it run up to the failing subscription. Third, I call SatisfyImportsOnce for the imports. I assert that the TargetInvocationException wraps a NullReferenceException. If the constructor ever fails earlier or for another reason, the test should say so rather than carry on with a half-built service.

For the constructor arguments I pass the real catalogue service and the container's IDeviceTypeIdentificationHelper. The classification, category-name, marshal and protocol-value services get interface doubles that answer null, and the remaining slots get null. This needs a look against the info service's update handler: it must not reach into one of those doubles for something the rows need. Mocking the info service would be simpler, but then the test would skip the very path I want covered.

The rows are DeviceCatalogue objects built the way DeviceCatalogueViewModel builds them, carrying the members the add checks read: TypeInfo, RequiredProtocols, SupportedProtocols and DtmCategory. Their command source is an IDeviceCommands double whose AddDevice returns an AddDeviceCommand over the actions, the selection and the project service. The add command's first check reads the view's active network node, and that node's type names ImageSource. I pass null there and leave that check unrun, and I say so in the class summary together with the ribbon opening the dialog.

Picking rows by DtmCategory depends on the catalogue naming categories consistently. DtmCategory probably has aliased values, so ToString can return different names for the same category. In the runtime catalogue's query table and in its saved XML I use the first declared field name instead. The catalogue tests that compared category names as strings should compare enum values instead.

The renamed test should pin down the following. With no active node, exactly one row fits, and it is the bus master; OK adds it at the root. With the bus master active, exactly one row fits, and it is the transmitter. Executing that row's Add twice gives two children of the bus master. Each child has the transmitter's type name and sits on "Channel1". Their bus addresses for the required protocol are "1" and "2". No exceptions reach the handler, and the active node stays the bus master.